Several scripts still wrap Instantiate results in redundant casts, either a (GameObject) cast or "as GameObject". In RoomMaker these casts clutter the room-spawning code for no benefit. The room-spawning code should read cleanly, with no change in behaviour.

In RoomMaker, the branch that spawns a regular room and the branch that spawns an end room each call Instantiate and cast the result with (GameObject). Since rooms and endRooms are probably declared as GameObject arrays, the generic overload of Instantiate already returns GameObject, so the cast does nothing. I need to confirm that declaration, because if either array were typed as Object the cast would still be needed. After the edit, newRoom and endRm are still set up the same way: prev is assigned, buildTime is set to 1, and RandomMaster.rooms is decremented.

I am making the same tidy-up in the other scripts, such as the ball spawner and turretScript, where "as GameObject" follows Instantiate. Dropping the cast there is also behaviour-neutral when the prefab fields are GameObject. No logic changes, so no new test is needed. A play run that generates rooms should give the same layout behaviour, and the project should compile cleanly.